The Discord presence support exists but is never turned on from the mod's lifecycle. Discord shows nothing, the level goes stale after scene loads, and accepted Discord joins never arrive. Presence should start with the mod, follow scene and lobby changes, act on joins, and stop cleanly on quit.

The mod entry point currently sets up the optional patches, calls SteamIntegration.Init and Client.StartClient, and stops there. DiscordInvite is never started, so its pipe thread never runs. SteamIntegration.UpdateActivity now passes the active scene name and the lobby occupancy to DiscordInvite. However, it only runs when lobby state changes or when the invite menu opens, so after a scene load Discord keeps showing the old level. Join requests that the Discord side queues also need a consumer. They should probably be drained on the main thread in the per-frame update, next to the other sync ticks, and not on the pipe thread, because joining touches Steam and game state.

I start DiscordInvite after the client starts and call UpdateActivity at the end of scene initialisation. On quit, Stop runs after the server shutdown or client disconnect and before SteamIntegration.Shutdown. Stop already bounds its join to one second and now clears the thread. The test starts a fake Discord client with a private temporary folder, joins Bob into Alice's lobby, and checks that the state "2/8" and the scene-named details arrive. It also checks that the client sees the disconnect when Bob leaves.